The web-sharing test only covers a Digest answer without qop, sent for the bare "?image=1" address. A real browser does two things differently. It asks for the image again with a changing time parameter as the page reloads it, and it answers the challenge with qop=auth, a nonce count and a client nonce. So the test never shows that the image works as a browser actually fetches it. The image request in the test should look like a browser's: the query string as the page uses it, and a qop=auth Digest answer.

Today the Authorization helper in the tests builds the RFC 2617 response without qop. That is MD5 of HA1, then the nonce, then MD5 of "GET:" plus the uri. It returns a header with only username, realm, nonce, uri and response. The image test calls it with path + "?image=1", which is not what a browser sends. The page reloads the image with an extra time parameter, and browsers answer with qop=auth. So the server's handling of qop and of longer query strings goes untested.

I'll give Authorization an optional qop argument that defaults to null. With qop, the middle of the response hash becomes nonce:nc:cnonce:qop, using fixed values 00000001 and 0a4f113b. The header then also carries qop, nc and a quoted cnonce. Without qop it stays exactly as it is. The other callers keep their current behaviour, and the no-qop path stays covered. A separate helper would duplicate the hashing, so I prefer the optional argument. I keep the uri in the header identical to the one hashed, including the full query string, because a mismatch there would make the check fail.

The image test should then request "?image=1&time=1234" with qop "auth". It should still pin down the content type image/jpeg and a content length equal to LocalGetImage's byte count. If the server ignores qop or compares the uri against just "?image=1", that test fails, and that is the point. The server side probably needs a look to confirm it accepts both.